In the result-table view model code, the local variables in the cell-building helper and in `GetLinkPoint` are named `ob` and `tob`. These names say nothing about what the values are, which makes the code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

`GetLinkPoint` searches the target objects for the first element that is a `HyperlinkTag.LinkPoint`. It stores the result in a local called `ob`, with a lambda parameter `tob`. If nothing is found it returns null, and otherwise it casts with `as`. The loop that builds cells works the same way. It takes each element of `objects` into a local `ob`, then wraps a string in a new `Item` and `Cell`, wraps an `Item` in a `Cell`, or casts an existing `Cell`. Any other element leaves that array slot null. None of this logic is wrong. The only problem is the opaque names.

This is a pure rename: `linkPoint` and `targetObject` in `GetLinkPoint`, and `argument` in the loop, because each element is one of the caller's arguments. I'm tempted to collapse `GetLinkPoint` into a single `OfType<HyperlinkTag.LinkPoint>().FirstOrDefault()`, and to drop the redundant null check, which `as` already handles. I'll leave both alone so this step stays a rename with nothing else mixed in. All the names are method-local, so no other code needs to change. Existing behaviour covers it: the build should still compile, and cell creation should still work the same for strings, `Item` and `Cell`.